The assignment problem solver fails on some valid cost matrices. One case is when every row and column still has several zeros after one arbitrary allocation. Another is when the arbitrary choices leave a row unassigned while every line is already ticked. In both cases the solver stops or hangs without a full allocation, and the HTML says only that there is no minimum theta. Any square matrix should get a complete one-to-one allocation, for example the 3×3 matrix of all ones and the 4×4 matrix "6:8:6:6:8:7:1:1:2:4:8:8:3:5:4:7:". Users need a correct answer, not a dead end.

Today a round of the main loop makes one arbitrary allocation, through `InitialArbitaryAllocation`, while `bInitialization` is set. After that it relies only on `StartZeroAllocationsRow` and `StartZeroAllocationsColumn`, which settle rows or columns that have a single open zero. The inner loop runs while `IsZeroAllocated` holds. If the passes find nothing to settle but open zeros remain, the round ends with rows unassigned. It goes on to line crossing with an incomplete allocation. Take the 3×3 all-ones matrix. After reduction it is all zeros. Assigning R1C1 leaves a 2×2 block of zeros in which every row and column still has two, so the passes stall at once.

The second failure comes after that. When the arbitrary choices were poor, every line can end up ticked while a row is still unassigned. `ReduceMatrixWithThetaValue` then leaves `MinThetaValue` at -1. Today that branch only writes the "no minimum theta" message and does nothing else. Nothing marks the round as failed, so nothing makes the next round try a different zero. `InitialArbitaryAllocation` has problems of its own. It sets `bGoNext` from `UnableToProceed`, so on a first round it scans only row 1. If that row has no untried zero it falls through with row and column 0. It also never checks `IsJobUnAllocated`, so it can pick a zero that is already struck out.

I fix this with three changes. In the inner loop, when a pass pair assigns nothing and `iTotalZeros != iTotalZerosAssigned`, I make another arbitrary allocation and let the passes continue. I considered running the arbitrary step on every iteration instead. That would override the forced single-zero choices, which the passes should always make first. In the theta branch I set `UnableToProceed` so the next round retries. At the top of the outer loop I always reset `iArbitaryPosRow` and `iArbitaryPosCol`, while `Iterations` still grows only on a retry. Each retry marks a new zero as tried, so there are at most about `iTotalZeros` distinct starting zeros. I therefore break once `Iterations > iTotalZeros - 1` rather than loop forever.

`InitialArbitaryAllocation` has to scan every row every time, so `bGoNext` starts true. It should prefer an open zero (`ZeroStatus.ENone_`) that has not been tried before. Failing that, it takes the first open zero in row-major order, so a mid-round call still makes progress after every zero has been tried once. Only the chosen cell gets marked with `SetUnableToProceedZeroStatePos`, after the scan. This replaces marking inside the loop. The XML summary and comments need updating to match: one allocation per call, not per round.

There is an edge case to watch. If no open zero exists, both positions stay 0 and the mark and the assignment would use index 0. The new mid-pass call is guarded by the assigned count differing from the total zero count. Still, I need to confirm that struck-out zeros do not leave that count unequal while nothing is open. If they do, the guard should look at open zeros directly. I also need to check where `UnableToProceed` is cleared, so that a successful round still ends the outer loop.

The tests should pin down both failures through `AssignmentProblemAllocatesEveryRow`. The first is the 3×3 all-ones matrix, type 1, which should give R1C1 R2C2 R3C3 and needs a second arbitrary allocation in the same round. The second is the 4×4 matrix "6:8:6:6:8:7:1:1:2:4:8:8:3:5:4:7:", type 1, which should give R1C3:6 R2C4:1 R3C1:2 R4C2:5 and needs a retry after every line is ticked. The existing cases must still pass unchanged.